When more than one sound listener is active, the averaged listener ends up in the wrong place. It takes each listener's height instead of its depth and puts the result on the wrong axes. This skews 3D panning for shared cues. The average should sit between the listeners on the ground plane, the same way each single listener is placed.

In the multi-listener branch, the average loop builds a Vector2 from each listener's Listener.Position.X and .Y. It divides by m_activeListeners.Count and returns Vector3(position, 0). Listeners seem to map their 2D position onto X and Z, with a fixed height. The emitter code already reads the average through Position.X and Position.Z. So the loop picks up the height instead of the depth. It then writes the result into X and Y, leaving Z at zero. Apply3D and the distance taken from the average are both off.

I'll sum X and Z and then rebuild the vector as (x, 0.5, y). I'm assuming 0.5 is the height each SoundListener gives its own listener, so I still need to check that in SoundListener. Averaging the full Vector3 would also work. Rebuilding keeps the height fixed and explicit rather than averaged. A test should place two listeners at 2D (0,1) and (0,3) and expect the average to be (0, 0.5, 2).